Calling GooglePlayInitialization.Initialize before any InitializeAsync call throws, because no callbacks handler has been set yet. A game should be able to call Initialize on its own and get its result through the continuation it passes in.

The static _callbacksHandler is only assigned when InitializeAsync runs. Initialize keeps the continuation alive with a GCHandle and then reads _callbacksHandler.InitializeCallback to hand it to _GooglePlayInitialize. If nobody has called InitializeAsync, that field is null, and the read throws. The existing comment at the call site even says so. Since the field is static, every later InitializeAsync call still replaces it. So the fix only needs to cover the very first use.

I'll give the field a default, a new InitializationCallbacksHandler. That class takes the context pointer, takes the continuation back out of ContinuationContext, and passes it the converted result. Its InitializeCallback is a single delegate instance, so the native thunk stays valid. I prefer this over a null check that lazily creates a handler inside Initialize, because one initializer keeps things simpler. The null-throw comment at the call site has to go. A test should call Initialize first in a fresh process, check that the result is not null and IsOk, and only then call InitializeAsync. Another test should check that InitializeAsync(null) still throws ArgumentNullException.